The leaderboard code is harder to read than it should be. The avatar download coroutine calls the web request object `url` and the texture it fills `textFb2`. Both names mislead: the first is not a URL, and the second hints at some Facebook-specific second texture. The daily, weekly and monthly list setup also creates each row's dictionary and then throws it away at once. I want these parts to read plainly, using the same names as the other scenes' avatar loaders. Nothing should change for players: the same avatars should appear in the same rows.

Today, `LoadAvatarFromUrl(paramURL, index, dateCheck)` builds a `WWW` named `url` from `paramURL` and creates a 128 by 128 DXT1 `Texture2D` named `textFb2`. It then yields on the request. Depending on `dateCheck` (1 for daily, 2 for weekly, 3 for monthly), it destroys the old texture in `leaderBoardAvatar1`, `2` or `3` at `index`, stores the new one there, and points the matching scroll child's "Avatar" `RawImage` at it. Only after that does it call `LoadImageIntoTexture` and `Dispose`. The three list-building branches each declare a `Dictionary<string, string>`, set it to a new empty dictionary, and then replace it on the next line with `ToDictionary()` on the row's data.

Nothing here is broken as such. The problem is clarity. A variable named `url` that holds a `WWW` sits right next to a parameter named `paramURL`, so it reads as if it were a string. The name `textFb2` says nothing about what the texture is for. I am renaming them to `www` and `avatarTexture`. Those names describe what each value is, and the same avatar-loading pattern in the start scene and the lobby controller is getting the same names, so all the loaders read alike. For the dictionaries, I am folding the throwaway allocation into a single declaration that takes the result of `ToDictionary()`. The variable names `dateListInfo`, `weekListInfo` and `monthListInfo` stay as they are.

I could go further. The three `dateCheck` branches repeat almost the same code, and `dateCheck` could become an enum or index into an array of arrays. The `WWW` class could also be swapped for a newer request API. Those are structural changes with real behavioural risk, and I am not making them here. I am keeping the order of operations exactly as it is. The texture is still assigned to the array and the `RawImage` before the image bytes are loaded into it. That works because the `RawImage` holds a reference to the same texture object. I am not reordering or changing this in a rename.

The edge cases are the ones the code already has. The comment about `index` having to be within the bounds of the `leaderBoardAvatar` arrays and the scroll's child count stays as it is. The `Contains("http://")` check that decides whether to start the coroutine is not touched. Because these are local variables inside one method, no other file refers to them. I still need to search the project for any other coroutine that uses the old `url` or `textFb2` pattern, so the naming ends up consistent everywhere.

A test, or a manual check in the editor, should confirm that behaviour is the same. For each of `dateCheck` 1, 2 and 3, the texture stored at `index` in the matching `leaderBoardAvatar` array should be the same object that the scroll child's "Avatar" `RawImage` shows. The previous texture at that slot should be destroyed. The request should be disposed after loading. Each row's values should still come from `ToDictionary()` on that row's entry. Beyond that, the project just needs to compile cleanly with the renamed locals.